The local variable names in BBSavedGame are misleading. A new saved-game instance is called aGameObject, and a hashtable archive is called aCharacter. That makes the save and load code harder to read. I want clearer names with no change in behaviour.

In saveGame, the new BBSavedGame goes into a variable called aGameObject. That reads like a Unity GameObject, but it is just a saved-game record. In cacheCharacterToDisk, the result of character.archiveRepresentation() goes into a local named aCharacter. That clashes with the aCharacter parameter of saveGame and hides the fact that it is a Hashtable archive, not a BBCharacter. In the loading method, the code builds a temporary characterObject only to assign it to the character field on the next line. I'll rename these to savedGame and archive, and assign new BBCharacter(archivedCharacter) straight to character.

All of this is confined to locals, so no callers or other files need to change. The control flow stays as it is: the null check, the filepath() call, the JSON encoding, the write through BBSystemHelper, and clearing character afterwards. The load path also still returns character. A test would only need to confirm that a save followed by a load still round-trips a character. That behaviour should be unaffected.